An inspection plan whose attached file is in the IP (PCDIP) format never gets its features loaded. Only XML plan files are parsed today. Any other file is just logged as a warning, so the plan stays empty and its file gets no load status. Users who author plans as IP programs therefore see nothing under the plan. IP files should load the same way XML ones do: their features, datums and tolerances become the plan's objects, and the file is marked "Successful". The product tests should cover this alongside the existing XML case.

The planner load utility picks the plan's XML file and falls back to the first attached file when there is none. MMSPlannerLoadFile then branches only on a ".XML" extension. Every other extension gets a Tracing.Warning, no parsed container, no transaction and no status. An attached .ip file is silently ignored. The comments at the fallback and on MMSPlannerLoadFile both describe that XML-only behaviour, so they need rewording along with the logic.

The fix in the loader is a second branch for ".IP" that builds the project's IP plan parser and calls MMSPlannerReadFile, the same way the XML branch does. I still need to confirm that this parser returns the same container type, so the object creation and "Successful" marking that follow can stay as they are. Putting it next to the XML branch keeps the rule that the transaction begins only after a successful parse. The warning for other extensions stays, reworded to name both formats. The extension check upper-cases, so a lower-case "plan.ip" matches.

On the test side, PlanFileInVault hard-codes the vault file as r_plan.xml with mstrXMLPlan as content, and puts "plan.xml" in the MMSFile's Name and local file name and "r_plan.xml" in its remote file name. I don't want a second near-copy of that vault fixture. Instead I'll give it two optional parameters: a file name defaulting to "plan.xml" and content defaulting to mstrXMLPlan. The remote name becomes "r_" plus the name, and the file object's Name and SPFLocalFileName follow the parameter. Existing callers pass nothing, so their fixture stays byte-for-byte the same. The UID FIL_PLAN and the SPFFileVault relation to VLT_A are unchanged. The summary comment should describe the file as r_ plus its name.

The new test builds an IP program with a point PT1, an inner circle CIR1, a datum A on CIR1 and a position FCF POS1 referencing A and PT1. Each carries a UID. This probably mirrors what the XML plan fixture yields, so the expected object list matches the XML case: "A;CIR1;POS1;PT1". The test adds the products, the vaulted .ip file, the PLAN_1 inspection plan on revision R_P1_B, the product-revision relation and SPFFileComposition from FIL_PLAN to PLAN_1. It then expands MMSPlanPlanGraph and fetches FIL_PLAN by UID.

The assertions should pin two things. First, PlanObjects for the expand request returns exactly that sorted list, proving the IP parser's output becomes the plan's objects. Second, the file reply's MMSFileLoadStatus is "Successful", proving the status write now happens for IP files, where before no status was written. With only one non-XML file attached, this also exercises the first-file fallback.

Elsewhere, MMSAttachPartFiles now creates a plan from an uploaded file. Whether an uploaded .ip plan file flows through the same loader probably holds but is worth checking once the loader change is in. I'm not changing that API's tests for IP here.